When the app runs in English (US), the order-attribute editor links each field to its attribute data by comparing `key_english` against the rule key. Elsewhere the match is on `key`. Fields therefore probably lose their attribute data in English. Both languages should match the same way.

The searchable editor first keeps the rule in `lci.Control.Tag`. When `orderAttrDatas` is non-null, that Tag is replaced with the matching `OrderAttrData`. Today the lookup branches on `Program.LanguageIsUS`. Under English it looks for `o.key_english == rule.key`, otherwise for `o.key == rule.key`. The comment notes that the prefill lookup above compares on `key`, so under English the two lookups can pick different items. If `rule.key` holds the language-neutral key, the English branch probably returns null or the wrong entry. I'll drop the language branch and use `key` in both cases, matching the prefill. I also won't bolt a fallback onto `key_english`, because that would keep the mismatch alive.

One edge case stays as it is: when nothing matches, Tag still becomes null and the rule is no longer kept there. The comment needs to describe the new uniform match. A test should check, under both language settings, that the Tag ends up as the same `OrderAttrData` the prefill lookup picks.